The "Clear Form (ESC)" button promises that Escape clears the form, but pressing Escape on the main window does nothing today. Users have to reach for the mouse. Escape on the main window should clear the form exactly as clicking that button does. The button that writes settings into the registry should also have a test that confirms what it stores.

Form1 has a clear button, Bt_clear_formular, whose caption mentions ESC, but nothing on the form reacts to the key. I'll handle Me.KeyDown in Form1 and, when KeyCode is Keys.Escape, call Bt_clear_formular.PerformClick(). That way the key runs the same click path and cannot drift from what the button clears. Setting the form's CancelButton would also work, but an explicit handler beside the other event handlers is easier to find. One edge case needs checking: when a text box has focus, the form only sees KeyDown if KeyPreview is on. I still need to look at the designer for that.

The test shows the form, puts "LG12345" into Tx_bx_ID, and invokes Control.OnKeyDown on the form through reflection with an Escape KeyEventArgs. It then asserts that the box is empty. I'll also pin down Regestry_wr_teas_bt. The test first deletes HKCU\Software\alrinix and clicks the button. It then checks that "Actual txt file" equals the form's File_path_and_name. It also checks that "Options" equals the saved ComPortNo, a semicolon, and the selected baud rate.